The camera/video test screen in FactoryMenu records its pass/fail outcome with bare numbers: bit values 256 and 128, plus 1 and 0 for the result. Other test screens are moving to named result identifiers. This one should do the same, so its results are readable and stay consistent with the rest of the factory tests.

Right now the pass and fail handlers call cTestResult.SetResult with literals. The value is 256 when CameraMode is "video" and 128 otherwise, and the result is 1 for pass or 0 for fail. The only hint of meaning is a trailing comment like "2(0x0100)". That is fragile: a typo in a literal silently writes to the wrong NV item bit, and a reader has to decode the comments. The accelerometer screen is also switching its 1/0 results to Auto_All_Test.ResultName.Pass/Fail, so I want this screen to follow the same convention.

I'll use the item names from Auto_All_Test.NVItemResult (Video and Camera), cast to uint, and the ResultName values, cast to int. That keeps the SetResult signature untouched and involves no new helper. The risk is the enum values. I still need to check that NVItemResult.Video is 256, NVItemResult.Camera is 128, and that Pass and Fail are 1 and 0. A test should check that both the video and camera branches, for pass and for fail, still write the same bits and values as before.